In CurrencyTextBox, the flag behind GetFormatEnabled and SetFormatEnabled carries a name that suggests only thousands separators. Its own comment says it controls whether formatting is enabled. The field name should say what the flag does, and a leftover temporary should go, without changing behaviour.

The field blnThousandSep has the doc comment "Whether formatting is enabled", and GetFormatEnabled and SetFormatEnabled simply read and write it. The name points readers toward separator handling, which is not what the flag is for, so I'm renaming it to blnFormatEnabled. It is a private field, so only its uses inside the class change. The public accessor names stay as they are, and callers are unaffected. In the key-handling branch, a local char c is used once and then the same expression is repeated as this.Text[0]. I'll inline it so both halves of the condition read the same way.

Both edits must leave behaviour exactly the same. A test should confirm that SetFormatEnabled(false) followed by GetFormatEnabled() returns false, and that the default is true. The comparison of Text[0] against Keys.OemPeriod.ToString() and Keys.Decimal.ToString() looks questionable, but it deserves its own look and I'm not touching its logic here.